The login and logout tests stop too early. After a successful login they check only the redirect target. After logout they check that a protected page bounces back to Login. They never confirm that the user lands somewhere usable, or that the Login form itself is served again. The tests should pin down what the user actually sees next.

Today the login test asserts a Redirect status and a Location equal to the requested page, and then checks the activity log. It never follows that redirect, so a page that errors or loops after sign-in would still pass. I'll add a GET of that page and expect OK. In the logout test, the check on /Roles only shows that an anonymous user gets sent to /Account/Login. That duplicates the generic "not signed in" coverage, which other test files are trimming in the same sweep.

What logout really changes is that Login renders its form again. A signed-in user opening Login is sent on. So asserting OK on GET /Account/Login after sign-out pins the behaviour specific to logout. I'll leave a short comment saying why. The cookie handling of the test client carries the session between requests, so both follow-up GETs reflect the real signed-in or signed-out state.